The factory-settings tab page uses the bare number 31759 in two places: once to recognise the reply and once to send the factory-reset request. The link ID should be referred to by its name, so readers can tell what it means and the send side and reply side cannot drift apart.

Today ProcessMessage checks whether message.Link equals 31759. When it does, it sets lblFactorySettingsStatus to "txtReady" and resets statusTextTimeout to 20. The click path sends a GarrevexMessage to SelectedDevice with the same 31759. Nothing ties the two numbers together or says what they mean. I want to use the named member of the device links enum, SNI.Devices.Sni.Links.LINK_SNICONTROLACT_CONFIGFACTORY, cast to int in both places. The comparison and the constructor work with an int, so the cast keeps them unchanged.

I'd rather use the existing enum than add a private const in this class, because the enum is where link IDs live. A local constant would just be another copy that could drift. I still need to confirm that the enum member's value really is 31759, or the device will stop answering. The status logic and timeout are unchanged. A test should check that a message with that link sets the status to ready, and that a click sends exactly that link.